The sequence tool's form has controls with placeholder names that say nothing about what they do: FirstActionButton through SixthActionButton, NumberBoxB, LayoutCombo1 and LayoutCombo2. Anyone who reads the form code or the UI tests has to trace each one back to its handler to learn whether it sorts, numbers, moves rows, cancels numbering, clears filters, sets the font size or sizes columns. The controls should carry names that state their purpose, in the form code and in the tests that look them up by name. The tool's behaviour must stay exactly as it is.

The form names its command buttons by position. FirstActionButton_Click calls SortRows on SequenceGrid using the selector keys. SecondActionButton_Click calls StartNumbering. ThirdActionButton_Click and FourthActionButton_Click call MoveSelected with -1 and 1. FifthActionButton_Click cancels SequenceWorker, and SixthActionButton_Click empties ItemSearchTextBox and FilterTextBox. NumberBoxB drives the grid font size. LayoutCombo1 fills itself with column header texts when clicked. LayoutCombo2 sets the column auto-size mode. FirstSelector_SelectedIndexChanged also enables FirstActionButton once a sort key is chosen. None of these names tells a reader what the control is for.

I'll rename each control after what its handler does: SortButton, NumberButton, MoveUpButton, MoveDownButton, CancelNumberingButton, ClearFiltersButton, FontSizeBox, ColumnsCombo and ColumnSizingCombo. Keeping the positional names and adding comments is the other option, but comments don't reach the tests, which use the strings, and the names are what readers see. Every handler takes the new control name as its prefix, so the names in the event wiring and the method names stay in step. The handler bodies stay the same. The initialisation block that replays the handlers at startup now calls FontSizeBox_ValueChanged and ColumnSizingCombo_SelectedIndexChanged, in the same order as before.

In WinForms the field name, the Name property and the event subscriptions all live in the designer file. I have to update that file too, or the build breaks or the handlers come unhooked. The tests find controls by string through Get<T>, Click and Controls.Find, so a missed rename there does not fail at compile time. It fails at run time when a lookup returns nothing. That makes me want to search for every use of the old names, resource files included. Any settings persisted by control name need a check as well. Names that are already descriptive, such as FirstSelector, SortOrder glyph handling, VisibilityCombo and ShowGridCheck, stay as they are.

I also want to watch for a partial rename where the designer still subscribes an old handler name, because a mismatch like that compiles in some setups. The SortButton enabling in FirstSelector_SelectedIndexChanged has to follow the rename so the button still starts disabled until a key is picked. The comment inside the sort handler, about selector item i sorting by grid index i + 1, still holds and stays.

In the test file I'll replace each string: "NumberBoxB" becomes "FontSizeBox" in both the save/load test and the layout test. "LayoutCombo2" becomes "ColumnSizingCombo". The action button strings become SortButton, NumberButton, MoveUpButton, MoveDownButton and CancelNumberingButton. The assertions stay unchanged, since the behaviour they check doesn't move. The sort still gives a.txt, b.txt, c.txt. A repeated move-up at the top leaves the order alone. Numbering with prefix and suffix still yields P010S and so on, and cancelling still reports "Numbering cancelled".

Passing tests will show that every lookup resolves and that each renamed control still runs its original handler. Nothing in the tests I'm touching refers to ClearFiltersButton or ColumnsCombo, so I'll confirm those by hand or through a grep. The tests should keep pinning the same points: font size and column sizing apply through the new names, sorting and the boundary case for moving rows, the cancellation path and the save/load round trip.